The IFC export check that looks for the IfcElementType.ArticleNumber configuration entry relies on an explicit cast of the config attribute into a Vulcan usual before testing it for emptiness. Make that conversion explicit and consistent with the other call sites converted alongside it, without changing behaviour.

Today the code fetches oConfigAttr through oConfig.GetAttribute("IfcElementType", "ArticleNumber") and passes it to VulcanRTFuncs.Functions.Empty using a C-style cast to Vulcan.__Usual. That cast depends on the compiler picking the user-defined implicit conversion on its own. The other files changing with this one replace the same pattern, a typed object going into Empty, CenterWin, ASend or an SQLQuery argument, with an explicit __Usual.op_Implicit call. Doing the same here keeps the codebase uniform and names the conversion instead of leaving it to cast resolution. I keep the Vulcan.__Usual qualification this file already uses.

The meaning has to stay the same. A null attribute must still count as empty, so the ErrorBox with LANG_MISSING_IFC_CONFIGURATION_ENTRY_UNABLE_TO_CONTINUE still appears and lRetVal becomes false. A non-null attribute still goes on to the InStr check on SelectStatement. The other (Vulcan.__Usual) casts in the ErrorBox arguments stay as they are. A test should cover both paths: a configuration with no ArticleNumber entry, which should give the error and false, and one with the entry, which should get past the check.